On this form, pressing Enter on a valid number wrongly shows "Nomor tidak valid" and clears the form, while an unknown number goes through. The save-tool rules that react to edits of the number, date, type, location, notes and account fields should follow the same logged-in user level and group that the other forms use, not separate values. Pressing Enter on a non-empty account should look it up in any mode, not only while editing. Without these fixes, users cannot load records and rights do not match the rest of the application.

Today the Enter handler on TBoxNo calls FTampil1 and treats a True result as failure. It sets the "Nomor tidak valid" error, calls PClear and puts focus back in the box. FTampil1 is named and used like a loader that returns True on success. The TBoxSPK handler reads FTampilSPK the same way, with False meaning "Akun tidak ditemukan". So the number check is simply inverted. A good number wipes the form and a bad one falls through to the date. Making the failure branch fire on False lines it up with the account lookup.

The rights logic appears many times: number Enter, date, type, location in two handlers, notes, and the account field. In edit mode it checks UserLevel = 2. In new-record mode it checks UserGroup = 2 together with FCrBKB <> "System". Each match turns off TBarMgr.Tools(1). The other forms being reworked read the session user through Ps_ap11 for the level and Ps_ID10 for the group. FrmSample and FrmPerlunasanFaktur now key their toolbar and F_frmrights calls on these, and FrmKeluar keys its toolbar on Ps_ap11. I want this form to use the same values, so I am replacing every UserLevel with Ps_ap11 and every UserGroup = 2 with Ps_ID10 = "2". The other forms pass Ps_ID10 where a group or form key goes, so I am comparing it as the string "2". I still need to confirm its declared type, and check whether a value with padding could miss the match.

I am keeping the structure of each rights check as it is, including the Exit Sub after disabling the tool. Pulling the repeated blocks into one helper would be tidier. But it would also touch control flow in handlers where Exit Sub skips later work, such as the type handler's grid setup. A straight substitution keeps each block's behaviour except for the source of the user values. The date check still compares only the dd/MM/yyyy text against TglX, so a change in time of day still leaves the tool alone. The only place that enables the save tool again is still the account handler, when the account box is empty, the form is in edit mode, and the level is 1.

For the account field, I am dropping the FStatusEdit condition from the lookup. Then a non-empty account is looked up on Enter in new-record mode too. This also narrows the Else branch to the empty-account case only. Before, a non-empty account outside edit mode fell into Else. Nothing happened there, because that branch also needs FStatusEdit, so no enabling behaviour is lost. The comment above this block says the lookup runs only in edit mode, and it needs rewording to match.

Other things to watch. VB's And evaluates both sides, so Ps_ID10 = "2" And FCrBKB <> "System" still reads FCrBKB even when the group does not match. That is harmless here. I should search the project for any remaining UserLevel or UserGroup in this form's other partial files. I should also confirm that Ps_ap11 and Ps_ID10 are set before this form opens.

A test should enter a known-good number and check that the record loads with no error. A bad number should set the error, clear the form and keep focus on TBoxNo. With Ps_ap11 at 2 in edit mode, changing the type, location, notes or date should disable Tools(1). With Ps_ID10 at "2" in new mode and FCrBKB not "System", the same edits should disable it too, and with FCrBKB equal to "System" they should not. Finally, a non-empty account in new-record mode should trigger the lookup and show "Akun tidak ditemukan" when it fails.